In the interop wrapper code, the locals that hold native pointers and handles have opaque positional names such as arg0, ptr0, ptr3 and local2. This makes the marshalling paths hard to read and review. They should have names that say what each one holds, with no change in behaviour.

In FileReferenceResolver.InternalCreator, the IntPtr handleIn is converted to a void pointer stored in a local called arg0. That local is then cast to LcOpFileResolver* for the null check. The name arg0 says nothing about its role. Sibling wrappers use similar positional names for the same pattern, such as ptr0 in the InternalCreator-style methods, ptr3 for the weak reference and local2 for the ownership. I am renaming these consistently: nativePtr for the raw native pointer, weakRefPtr for weak references, and descriptive names like ownership, wrapper, transformPtr and pathLinkPtr elsewhere.

This is a pure rename. Casts, the null-returns-null check and the native calls stay exactly as they are, so I am not restructuring anything. The only risk is a name clash within a scope. For example, thisPtr now appears in both the queue branch and the else branch of LcLAffine3f's cleanup, which is fine because they are separate blocks. Existing tests should pass unchanged. A successful compile plus the current wrapper-creation and disposal tests are enough.